When a battle runs with override settings, the savior list built for each player is read from the override's own level data instead of the level data the battle actually uses. The available saviors should match the battle's active persistent level data.

Right now CreateOverrideSaviorInfos reads overrideSettings.overridePersLevelData twice. It calls NumSpawnableSaviors there to size the TeamSaviorInfo array. It then calls CanPlayerSpawnSavior there for each of the 11 SaviorType values to decide which saviors go into that array. The rest of the battle probably reads persistentLevelData. If the two sources differ, or the override field is never set, the player's deployable saviors do not match the level's rules.

I will point both calls at persistentLevelData. Both calls have to use the same source, because the array size comes from one and the fill loop is filtered by the other. If they disagree, the index runs past the array or leaves empty slots. I still need to check that persistentLevelData is assigned before this method runs, and whether it already holds the override data when overrides are active. A test should confirm that the number of filled entries equals the count for each player, and that the saviors match the active level data.